Random block spawning fails. CreateBlockRandom picks from bMatrixs, but nothing ever fills that list, so the call throws. After the block definitions are loaded, every shape should be available for random selection. The block at the configured position should still be built exactly as it is today.

Today the loop in the build method walks over every XML node, but it only does work when i == type. For that node it parses the "Value" attribute into an int matrix and calls CreateBlock. The other nodes are skipped entirely. The code never adds anything to bMatrixs, so CreateBlockRandom indexes into an empty list and throws. A separate loader pass could fill the list, but the parsing loop already visits every node, so I'd rather reuse it. I can drop the type filter from the outer condition, wrap each parsed matrix in a BMatrix, and add it to bMatrixs. Then I keep CreateBlock behind an inner i == type check, so the single built block stays the same.

One edge case remains. Random creation still throws until Build has run, so I'll update the comment to say so. Build probably needs to run only once, or the list gets duplicates. That needs a look. A test should check that bMatrixs.Count equals the node count after Build, and that only one block is created.